Destroyed helicopters currently release a humvee slot instead of their own, and mid-level helicopters take their index from the humvee pool. As a result, slot bookkeeping for the two enemy types gets mixed up. Helicopters should take and free heli slots, independently of humvees.

Right now heli_controller frees its slot with MakeHumveeSlotFree(index) on both of its destruction paths. A comment even says it uses the humvee call on purpose. Freeing a humvee slot with a heli's index can mark the wrong humvee slot free and leaves the heli slot taken. The same mix-up exists in LevelOrganiser's wave spawning, which takes r from GetAvaiableHumvee even though the opening helicopters use GetAvaiableHeliIndex. So the index both picks the wave meta and later gets freed in the wrong pool. I'll switch both heli paths to MakeHeliSlotFree and the spawner to GetAvaiableHeliIndex. That pairs each acquire with a release in the same pool, which is better than keeping one shared pool for both types.

In the same area, humvee_controller.explode only counts the kill and frees the slot when destroyed_car is set. I'll move that bookkeeping ahead of the wreck check. A test should destroy a heli and check that the heli slot is freed while humvee slots are untouched. It should also destroy a humvee with no wreck prefab and check that the count goes up and the slot is freed. The Play.StartWithout helper can remove an object before the first frame to set that case up.